The code that builds column definitions from the table description contains a redundant string cast and extra parentheses around the quoted default value, and it appears in two places. This makes an already long expression harder to read and review. The expression should be simplified while the generated SQL stays exactly the same: a default of 0 still becomes DEFAULT '0', CURRENT_TIMESTAMP still stays a bare keyword, and columns without a default still get no DEFAULT clause.

Each column definition is built from the Field, Type, Null and Default values of the reader `dr`. When Default is not DBNull, a value starting with CURRENT_TIMESTAMP (compared in upper case) is emitted as a bare keyword. Anything else goes inside single quotes. In that quoted branch the code writes `(String)(dr["Default"]).ToString()`. Member access binds tighter than a cast, so the cast is applied to the result of `ToString()`, which is already a string. The cast does nothing, and the parentheses around the concatenation with the closing quote are not needed either.

The same expression appears in both places in this file that build column lists, so I simplify both in the same way to keep them identical. A shared helper for the whole column-definition string would be the next step given the duplication, but it would widen the scope of a readability cleanup. I keep the inline form. Related files have the same kind of redundancy: a cast on the literal 16 when dividing a size. Dropping the cast there keeps floating-point division, because the left operand is still cast to float or double, so the rounding results such as 32 to 2 do not change.

Since behaviour must not move, a test should compare the generated statement for three kinds of column before and after the edit. These are a NOT NULL column with default 0, which should give DEFAULT '0'; a timestamp column whose default starts with CURRENT_TIMESTAMP, which should stay unquoted; and a nullable column with a DBNull default, which should get no DEFAULT clause.